The enemy indicator update is hard to follow because its locals have throwaway names: `vector` for the target's canvas position, `f` for the arrow angle, and `num` for the distance between the target and the arrow's clamped spot. The sound effect and sound dispatcher code has the same problem with names like `num` and `mitsoundEffect`. Anyone tuning indicator margins, frame selection or clip weighting has to keep decoding what each value means. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the indicator's update, the target's world position is converted to a canvas position and stored in `vector`. If its y is below -300 the indicator is released. Otherwise a copy is clamped inside the canvas with margins of 100 left, 150 right, 150 bottom and 200 top, and becomes the anchored position. The arrow is rotated toward the unclamped point using an angle held in `f`. The distance between the unclamped and clamped points sits in `num`. That distance decides whether the arrow is hidden (under 200) or which sprite frame is shown. The existing comments explain the constants well, but they have to work around names that say nothing.

I will rename these locals and nothing else: `vector` to `canvasPosition`, `f` to `angle`, `num` to `distance`. I am not extracting helpers, naming the margin constants, or restructuring the clamp. Any of those would make the change harder to check as behaviour-neutral, and the comments already document the numbers. `anchoredPosition` and `normalized` already read well, so they stay. Every use of each renamed local must be updated in the same method, including the frame-index expression further down, which uses the distance. Before settling on `angle` and `distance`, I want to confirm the class and its `MITUIWidjet` base have no fields or properties with those names. A local would otherwise shadow them and confuse later readers.

The same cleanup applies to the sound code. In `MITSoundEffect`, the normalising step sums clip probabilities into `num`, then divides each by it. That becomes `total`. Both loop variables become `parameter`. This is legal because each foreach scopes its own variable, and the two loops do not nest. The random pick's `num` becomes `roll`, since it is the random value being walked down the cumulative weights. In `MITSoundDispatcher`, both `GetEffect` overloads use `mitsoundEffect`, which becomes `effect`. The fallback order through common, shots, hits, explosions and engines stays as it is.

Because only local names change, the compiled logic should be identical. The main check is that everything still compiles with no stray old name left behind. A useful regression test fixes a few target positions and asserts the indicator's anchored position, rotation and chosen sprite before and after:
- one inside the canvas
- one past the right edge
- one far off to the side

For the sound code, a seeded random source can pin that the same clip is picked for a given roll, and that normalised probabilities still sum to one.